In the cash flow grid on the finance page, clicking a button inside a row, such as the Statement button, also toggles that row's details as if the cell itself had been clicked. A button click should do only what the button does and leave the row details unchanged.

CashFlowGrid_PreviewMouseLeftButtonUp walks up the visual tree from e.OriginalSource toward CashFlowGrid. It bails out when it meets a DataGridDetailsPresenter, a DataGridColumnHeader or a ScrollBar. If it first meets a DataGridCell, it goes on to the toggling logic. A button placed in a cell template sits below the DataGridCell, so a click on the Statement button climbs through the button, reaches the cell and toggles the details. The button's own action runs as well.

The fix is to add ButtonBase to the list of ancestors that end the walk early, and to update the comments to match. Checking ButtonBase rather than Button also covers toggle buttons, repeat buttons and hyperlink-style buttons that may live in cells. Since the check runs during the climb, clicks on text or icons inside a button's content are caught too. I need to confirm that ButtonBase resolves through the existing usings. A test should check that clicking the Statement button leaves the row's details visibility unchanged, and that clicking plain cell content still toggles it.